The PVP team panel breaks when a player's hero list holds empty slots. While the group viewer is being built, a null entry causes a crash, and selecting a hero can bring up the tooltip for the wrong hero. Empty slots should be ignored, and clicking any shown hero should always open the tooltip for that same hero, so that partial teams display correctly.

At present the panel builds the HeroGroupViewer info by calling ToGroupViewerInfo on every entry in m_player.heroes. A null entry makes that throw. Later, OnHeroGroupStageSelect takes stage.Index and looks it up directly in m_player.heroes. The comment beside the viewer loop says the viewer models follow heroes order, so the index lines up. The simplest fix is to skip nulls when filling the viewer. Doing only that breaks the index mapping, though: once one null slot sits before a hero, stage.Index counts shown models, not raw slots, and a direct lookup returns the wrong hero or a null.

I'll skip nulls while building the viewer and resolve the selection against the same filtered sequence, using Where(h => h != null).ElementAt(stage.Index). That keeps both sides on one ordering. An alternative would be a stored index map, but the filter is cheap for a small list and harder to let drift. The existing bounds check still compares against the raw heroes.Count. That is looser than the filtered count, so with trailing nulls an out-of-range index could still reach ElementAt, and I should consider whether that check needs tightening. A test should put a null slot between two heroes and confirm that selecting the second shown model returns the second real hero.